The pattern item scripts (guard sphere, god shield) and some UI scripts have redundant casts. A generic GetComponent result gets cast again to the type it already returns. An OR of BindingFlags values gets wrapped in a BindingFlags cast it doesn't need. This clutters the code and triggers analyzer warnings. The code should read cleanly with no change in behavior.

In ZpPatternGuardSphere.Spawn, the result of AObj.GetComponent<ZpPatternGuardSphere>() is explicitly cast to ZpPatternGuardSphere. The generic overload already returns that type, so the cast does nothing. NextState builds a method name from m_eState plus "_STATE" and looks it up through reflection. It wraps BindingFlags.NonPublic | BindingFlags.Instance in a BindingFlags cast, but ORing two enum values of the same type already yields that enum. Removing both casts gives the same compiled behavior. The instantiated GameObject cast stays as it is. The null check on Pattern and the IEnumerator cast on Invoke's object result still matter and stay.

The same cleanup applies to ZpPatternGodShield, whose Spawn and NextState are nearly identical. It also applies to ZpPopupList, where an `as ZpPopupListItem` follows the generic GetComponent. Other files probably share these patterns and need a look. There's no logic to test. A check that state coroutines still start through reflection, and that Spawn still finds the component, confirms nothing broke.